The headless menu harness lets tests click buttons that a real player cannot reach. Off-screen buttons on the sliding main menu still respond, and the prev/next arrows float free of any screen. Clicks and the printed screen listing should only include buttons actually in the camera's view. The main-menu test should prove this by sliding both ways across the screens.

Today the harness's Click picks the first active, enabled button tagged "Button" with the given name and feeds its world position through the camera. It never checks whether that point lands on screen, so a button on a screen slid out to 3.84 is still clickable. Screen() lists every tagged button, visible or not. I want one helper that answers "can the pointer reach this?": active, tagged, enabled, and its projected point inside the screen width and height. Click and Screen() both use it, so the listing and the clicks agree. The world setup needs changing too. Two screens instead of three, btn_next parented to screen0 and btn_prev to screen1, so the arrows slide away with their screen. MainPage.Start should set _currentScreen from screens[_currentIndex], probably so the first slide has a valid current screen.

The test should pin the layout after sliding forward: screen0 at -3.84 and screen1 at 0. A second btn_next and btn_arcade must print "no button" and leave the scene at "screens". Sliding back should put screen0 at 0 and screen1 at 3.84, and btn_instructions should then be unreachable. Sliding forward again should let btn_instructions load "instructions" with no exception in the output.